The layout code in JLayout is hard to read because of vague local names. `num` holds the child count. `allWidth` is really a sum of flexible-width weights, not a width. `ow` is each child's computed width. Readers can easily think `allWidth` is measured in pixels. I want these locals renamed so their meaning is plain. Layout behaviour must not change.

JLayout takes the RectTransform's width, sums each child's LayoutElement.flexibleWidth, and then subtracts Spacing times (child count minus one). A child with no LayoutElement counts as 1. It then places children left to right, giving each a width of width times its weight divided by that sum. The names get in the way. `allWidth` sounds like a pixel total but is a sum of weights, `ow` says nothing, and `num` is generic. I'll rename them to `childCount`, `totalWeight` and `childWidth`. The sibling layout code in the project is being tidied the same way, so the names will match across files. I'm changing only names here, not the arithmetic or the order of operations.

The existing comment stays true under the new names. Weights 1 and 3 over 400 still give 100 and 300. If every weight is 0, the code still divides by zero. That edge case stays as it is; this is a naming pass, and guarding it would be a separate behaviour change. A test should pin down that results are identical. Cover mixed weights, children without a LayoutElement, non-zero Spacing, and a single child, and check each child's anchoredPosition and sizeDelta.